The bank payment form has several failure paths that behave badly. When sending notification e-mails, a second failure for the same key crashes the loop instead of being recorded. When the item-pressed handler fails, the error is silently swallowed and a partially created payment series can stay behind in the database. Invoices with a bad IBAN are flagged using a stale flag instead of their actual verification state. Errors while printing the report in the background thread are rethrown and lost. Users should see these errors clearly, and no stray data should remain.

Today the mail loop records each failure with htErrors.Add keyed by drMail[0]. If two rows share that key, Add throws inside the catch block itself, and the whole send is aborted. Assigning through the indexer keeps the last message per key and lets iFailed keep counting. The item-pressed handler has a bare catch that does nothing. The user gets no message, and if the series was already written (callaza_i_sSeries set, callaza_i_sSeriesPD still empty), the row stays orphaned. I want to show e.Message and then run callaza_i_sSelectDeleteBABO1 with callaza_parameter1 set to the series and callaza_parameter2 set to "0". This matches the cleanup pattern the parameters suggest. The base before-action call still runs after the catch.

In the invoice check, the bNelzeEditovat branch decides whether a row counts as a bad IBAN. That flag isn't specific to the row, so rows get misreported. I think the real signal is what IBAN verification left in the matrix. When _bVerifyIBAN is on, a row whose _iColumnIBAN cell font colour equals _iColorR was marked invalid. Reading GetCellFontColor avoids keeping a separate per-row array in sync. I still need to check that the colour is always set before this loop runs.

In CALLAZA_m_ThreadTlac, throw e runs on a worker thread. It loses the stack trace, and the exception probably never reaches the UI. A MessageBox prefixed with the form name and method name is more useful, and the finally still releases callaza_l_clsReview. Tests should cover these cases. Duplicate mail keys should not abort the loop. A forced failure after the series is created should delete it, and a failure with callaza_i_sSeriesPD set should leave it alone. A red IBAN cell should appear in sBadIBAN only when verification is enabled.